A node effect's nodes are never forgotten once the effect is removed. A single-node effect that is removed and applied again keeps collecting nodes and goes on acting where its unit used to stand. It should act only where its unit now is.

Right now RemoveNodeEffect calls RemoveEffect on each node in affectedNodes, but it leaves the list as it is. For ADJACENT and ALL this mostly doesn't matter, because applying the effect replaces the list. SINGLE_NODE appends instead, so each remove-and-reapply, as when a unit moves, adds another node. The old ones stay and are hit again on the next apply or remove. I'll clear affectedNodes at the end of RemoveNodeEffect, after the loop and not inside it. I could make SINGLE_NODE replace the list too, but clearing on removal covers every area and keeps "removed" meaning untracked. I'll also update the comments that describe the old behaviour.

Related fixes elsewhere: the creature copy constructor sets EffectParent on the source's effect rather than on the copy. ClearOrigNodeEffects nulls the list without removing the effects. A test should place a unit carrying a SINGLE_NODE effect, move it once, and check that it still gets the bonus, while a unit placed on the node it left does not. It should also check that clearing removes the bonus and the cleared unit can still move.